Entering the town should work without the test fixture supplying a camera. Today the fixture creates a "MainCamera"-tagged camera by hand before the scene login, because scenes bring no camera of their own. The game should give each scene its own main camera, one that follows the player in the town, with no exceptions raised on the way in.

In EnterGame the fixture waits for GetSceneReqMessageID. It then creates a "Main Camera" GameObject tagged "MainCamera", gives it a Camera component and marks it DontDestroyOnLoad, and only after that replies with SCENE_LOGIN for town 1001. The header comment says this is because scenes are not written. That hides the gap: in a real run nothing would supply Camera.main, and the camera-follow code under Control.sceneManager.mainCameraScript probably depends on it. Since scene loading now creates the camera itself (in other files that still need a careful look), the fixture has to stop doing it. Otherwise there would be two cameras tagged MainCamera, and the persistent one could win Camera.main and leave the scene's camera unused.

So I drop the three camera lines and the comment's sentence about them. The rest of the login sequence stays exactly as it is. The new test should enter the game with stderr captured. It should check that Camera.main sits GetDist() away from the player's position plus Vector3.up, to within two decimal places, and that the captured log contains no "Exception".